The infinite-ammo marker is the literal -100, repeated in the weapons factory and in the ammo checks of both weapon types. Comments have to explain what it means, and the copies can drift apart. The value should have one named, shared definition.

Right now the default branch of the factory passes -100 as the first argument to DiscreetWeapon.SetupWeapon, with a comment saying it equals WeaponsManager.INFINITE_AMMO_AMOUNT. DiscreetWeapon.HasInfiniteAmmo and ContinuousWeapon.HasInfiniteAmmo each compare ammo to -100 directly. The same magic number lives in three places. If one copy changes, a weapon set up as infinite would stop matching its HasInfiniteAmmo check and would probably start using up ammo.

I'll use WeaponsManager.INFINITE_AMMO_AMOUNT in all three places. The comment in the factory then only repeats what the name says, so I'll drop it. In ContinuousWeapon I'll keep only the note that DecrementAmmo is skipped. I still need to confirm that the constant exists on WeaponsManager, can be reached from these classes, and equals -100, and I'll look through the other files for any other -100 literals. A test should create the default weapon, check that HasInfiniteAmmo is true, and check that ammo doesn't change after firing.